The public method in ShowPlayerAndMenu that re-checks whether the menu and player should be shown is misspelled "CheckMenuPlayerToShingaowOrNot". The same typo appears in the comment in Awake that points to it. The name should read correctly so callers can find it and the comment stays accurate.

Awake stores the instance, reads GameStates.currentState into GameCurrentState and sets player visibility once. The comment there says that later state changes must go through the public method, which also handles a missing Player. The method name has a stray "inga" in it, "CheckMenuPlayerToShingaowOrNot", and the comment repeats that spelling. The fix is to rename it to CheckMenuPlayerToShowOrNot and correct the comment to match. The method body does not change, so the null check on Player and the state refresh stay exactly as they are.

Since this project changes only this file, I still need to look for callers elsewhere in the project. Any script that uses the old name would stop compiling. I also need to check for string-based references, such as SendMessage, Invoke or UnityEvents wired up in the inspector, because those would break silently instead of failing at compile time. A simple check is that the project compiles and that calling the renamed method after a state change still toggles visibility.